Building a corridor report breaks under Mono. The table's column list is supposed to follow the grid's display order, including hidden columns. On Mono, walking the columns with the grid's first-column/next-column lookup returns nothing, so construction fails and no report can be made. Column collection should work the same on Mono and on .NET.

Right now the constructor that takes `_control` asks `dgv_table.Columns` for the first column with `GetFirstColumn(DataGridViewElementStates.None)`. It then calls `GetNextColumn` `Count - 1` times and wraps each result in a `CorridorTableDataClass`. The comments already say that a null from `GetNextColumn` would throw and abort construction. Under Mono both lookups always return null, so the very first wrap fails. That means no corridor report can be built there. The intent is worth keeping: display order, not index order, with hidden columns included.

Rather than relying on those state-filtered lookups, I'll cast the collection to `DataGridViewColumn` and order it by `DisplayIndex`. That needs `System.Linq`. This keeps every column, hidden ones included, because it applies no visibility filter. It also produces exactly one entry per column with no chance of a null. Because the sort is stable, ties in `DisplayIndex` keep their collection order. A test should open a corridor report whose columns have been reordered. It should check that the resulting column names come out in display order, include hidden columns, and match the column count. The alignment and profile table classes probably walk their grids the same way and need the same look.